In the shipment-plan file export, the sender and receiver user name columns (moto_login_user_nm and saki_login_user_nm) come out empty or wrong. The member lookups never seem to find a match. When a shipment is written as one line per detail, a name that is found lands on the wrong output line, or on only one of that shipment's lines. The exported file should carry the correct sender name and the correct receiver name on every line that belongs to a shipment. People read these names from the file to see who sent each shipment and who receives it.

In the loop over rowCnt, each header row is read from the three header tables. Its details are taken from dtT070DpcPlnTrxBDw with a Select on com_member_id, com_pc_id and the other keys, and rows are appended to the _Sync tables. After that the code fills in the display names. For the sender it builds a lookup key from six trimmed, comma-joined values: moto_commember_id, moto_pc_id, moto_login_user_id, then saki_com_member_id, saki_com_pc_id and saki_login_user_id. It selects motoMemberItem by VALUE_MEMBER equal to that key. The receiver lookup builds exactly the same six-part key and selects sakiMemberItem with it.

That key looks wrong for both lookups. A member item describes one party, so VALUE_MEMBER is probably the member, PC and user id of that one party, joined by commas. I still need to confirm how VALUE_MEMBER is built where these items are loaded. A key that carries six parts, mostly as "M1,P1,U1,,," or fully filled, will not equal a three-part value, so the Select comes back empty and no name is ever written. The receiver lookup is worse, because it keys on the sender's ids first. I'll build the sender key from the three moto_ fields of the first header table. I'll build the receiver key from the three saki_ fields of row_T070DpcPlnTrxHer_2. Both keep the same trim and null-to-empty handling, and the comment will describe the three-part form.

The second fault is where the name is written. The code writes it to dtT070DpcPlnTrxHer_Sync.Rows(rowCnt) and dtT070DpcPlnTrxHer_2_Sync.Rows(rowCnt). That only works if the _Sync tables gain exactly one row per header. When a row is output per detail, a header can add several rows, and from then on rowCnt points at some earlier shipment's line. The other lines of the current shipment never get a name. Instead of guessing an offset, I'll note the Sync row count before this header's rows are appended. After the lookup I'll write the name to every row from that position to the current end. This handles one row, many rows, and zero rows, because with zero rows the range is empty and nothing is written.

One assumption needs care. I plan to take a single start index from dtT070DpcPlnTrxHer_Sync and use it for dtT070DpcPlnTrxHer_2_Sync as well. That is only right if both sync tables grow in lockstep for every header. I need to check the appending code above to be sure the _2 table never gets a different number of rows. If it can, each table needs its own starting count. Only the first matching member is used, as before, and a header with no match leaves its rows' names untouched.

I don't expect anything else in this file to need changing for this. The lookup tables and their VALUE_MEMBER format should be left alone, so I must not also change how they are loaded.

A test should export a shipment whose sender and receiver are both registered members, using a file-out filter that writes one line per detail. The shipment should have at least two details, and a second shipment should follow it. It should assert that every line of each shipment shows that shipment's own sender and receiver names, and that the two names differ as expected. It should also cover a header with null receiver ids, where the name stays blank. That case confirms the key handles empties and that a missing match doesn't spill names onto other lines.